The test helpers carry their own hand-rolled second-dispatcher connection, used by `Frei` to free vehicles. It opens once, is never closed, and leaves a reader thread running for the rest of the test run. It also repeats the server's framing logic, which another helper file already handles. I'd like `Frei` to send its status messages through the shared raw client the tests already have, and to close that connection when it is done. The result should be one place for the wire format and no socket left over between tests.

Today `Frei` calls `Zweitplatz.Senden` once per id with a status-30 message for status 2. `Zweitplatz` is a static class. On first use it opens a `TcpClient` to 127.0.0.1 on `MainForm.tcpIPport`, reads a greeting to learn its own client id, and starts a background thread that reads and throws away everything the server sends. The stream is stored in a static field and never disposed, so the connection lives as long as the process. Its frame building and reading duplicate what the other helper file already has the usings for. That file is probably where `RawClient` lives, but I still need to confirm that.

The cleanest fix is to drop `Zweitplatz` entirely. In `Frei` I open a `RawClient` in a `using`, send each message with `Send`, and let disposal close it. I could instead keep a static shared `RawClient` to match the old lifetime. But a connection scoped to the call keeps tests independent, and the cost of one extra connect per `Frei` is small. With the class gone, the `System.Net.Sockets`, `System.Resources`, `System.Text` and `System.Threading` usings in this file are unused and can go. `System.Reflection` stays for now; I need to check whether anything here still needs it.

The message text needs care. The old code built `id + "°30°…"` itself. I now pass `"30°" + id + "°2°2024°5°1°10°0°0°"` with no leading separator. That only works if `RawClient.Send` adds its own client id and the separator, so I must check its exact behaviour before relying on it. Closing right after the last send is another risk. The server has to process frames that arrive just before the disconnect. The greeting handshake also has to be done inside `RawClient` before the first `Send`, or the client id will be wrong.

The wait after the sends stays as it is. `App.Until` still polls `SANobjects.einsatzmittel` on the UI thread until every given id has status 2. That is what a test should pin down: after `Frei` returns, each listed vehicle is free. Freeing several ids in one call should also work, since they all share one connection.